The slow-motion path in TimeMachine needs to read and update the plane's physics state through the level's flight state controller, but that controller keeps no such state. That path cannot build or run until the controller exposes that state.

The flight state controller today holds only its LevelController reference and its enter logic. It has nothing that describes the plane's physics. TimeMachine's slow-motion path expects to find a velocity before impact, the current velocity and angular velocity, and whether the body is kinematic and enabled, and to set the kinematic and enabled flags on it. Rather than hand it a real Rigidbody, I am adding a small nested PlanePhysics class with those values and one shared PrevPlanePhysics instance. Only that path uses it, so keeping it plain and self-contained avoids coupling the controller to a scene object.

The one behaviour worth pinning down is in SetKinematic. When keepVelocity is false, Velocity is reset to zero. When it is true, Velocity is left as it was. Angular velocity is untouched either way. SetEnabled only records the flag. IsKinematic and Enabled have private setters, so they change only through those two methods. A test should check that the zeroing depends on keepVelocity. I also still need to look at how TimeMachine uses PrevPlanePhysics.